When cart items of a type other than the regular cart are updated, for example a "Wish" list, the response lists the regular cart's items instead. Callers need the updated list's own items back so they can show the list they just changed.

The update path passes the request's items, SessionCartGuid and `request.TypeName ?? "Cart"` into the workflow. If that succeeds, it reads the result back through Workflows.Carts.Get, but that read hard-codes "Cart" as the type. So an update aimed at the "Wish" list saves to the wish list and then returns the session's shopping cart items. The write and the read disagree about the type. The fix is to pass the same `request.TypeName ?? "Cart"` expression into Get. That keeps "Cart" as the default when no type is given, so requests without a TypeName behave as they do now.

A test should add an item to a "Wish" type cart, creating that CartType if it is missing. It should then update that item's quantity with TypeName "Wish" and check that the returned items are the wish list's. It should also confirm that the regular cart's contents are unaffected afterward. Other places in the service may hard-code "Cart" the same way and probably deserve a look.